Several calls in the service-manager code carry explicit casts that add nothing, like casting a string key to System.Object before a map lookup. They make the code harder to read. Remove them without changing behaviour, so the code reads as plain C#.

In CATServiceManagerServer, getInterface casts serviceId to System.Object before calling containsKey and get on _serviceIdToItfDescriptor. The transaction listener casts _associatedTx to System.Object before calling _txToServices.remove. The put call in the same method already passes serviceId without a cast, so the parameter type is probably Object and a string or transaction converts to it implicitly. I'm dropping these casts. I am not touching the lookup logic: still fill on a missing entry from queryService's results[1], then return the entry. I'll confirm no overload of containsKey, get or remove takes a more specific type, because removing a cast could then change which overload is picked.

The same cleanup goes into related files. LastIndexOf('.') needs no Char cast. The alarm listener argument needs no interface cast. In the ternary, one side is CATServiceManagerServer and the other CATServiceManagerClient, with no cast, so both must convert to CATServiceManagerBase. That needs C# 9 target typing, so the project's language version needs a look. Tests should pin down that getInterface returns the cached descriptor and that finishing a transaction still removes its entry.